The armor plate code, and other code like it across the project, is cluttered with casts that do nothing: converting values that already have the target type. This noise makes the stat calculations harder to read and review. The casts should go, with no change in behaviour.

In ArmorPlate, Direction multiplies directionRating / 100f by MathHelper.TwoPi wrapped in a float cast. The constructor reads each rating (size, thickness, health, armor, direction, distance) from the values lookup with an explicit int cast. TwoPi is already a float, so that cast is pure noise. The casts on values matter only if the lookup's element type is not int. I expect values is an int-valued dictionary, since the same casts on atom.values appear where Ship-style code sums speedRating and the others. That needs a look first, though. If the element type were float, dropping the cast would either fail to compile or quietly stop truncating.

Because values is also passed straight into the ArmorPlate and weapon constructors, I'm cleaning the same pattern in the sibling files in the same pass. That covers the rating sums and colour parsing, the Math.Min distance fades, the mouse-index math and the Particle velocity. It keeps the style consistent. Tests should pin that Direction, Health and the fade colours come out identical for the same atom values as before.